Using an out-of-fight skill from the skills bar has no test coverage. Nothing checks that the caster's mana is actually spent. I want a test that drives this flow end to end and confirms the mana display drops afterward, so regressions are caught.

The exploration tests already use Quest0Rebuilt to set up a save and HostRun.Run to script UI input. The out-of-fight skill path goes from the skills bar button (SkillOutFight#0.useSkill) to the hero-selection entry (CharSkillToUse.useSkillOutFight). Its effect on the hero's mana is never checked. I'll add a fact that follows the same pattern. It passes an empty save mutation, waits a few frames and 0.6 seconds so the scene settles, then clicks the skill and the target hero. After 120 frames to let the mana change propagate, it dumps the texts.

The assertion should pin the visible mana label under skillOutFightModal/charSkillToUse/manaLeave and expect "11 / 21". I'm probably assuming a starting value of 21 and a cost of 10 for skill #0, and that needs a look at the quest data. Asserting on the rendered text rather than internal state checks that the UI refreshes too. No other test helpers need to change.